When images are imported from several source folders, the generated JSON list restarts the id at 0 for each folder, so two entries can share an id. Each image entry in the combined list should get its own unique id.

Right now the id of each image entry comes from the loop index `i` over `filePaths`, so it starts at 0 again for every source folder. Importing cats with a.jpg and b.png, then dogs with rex.gif, gives ids 0, 1 and 0. Anything that keys on id cannot tell those apart. The names and urls are fine; only the numbering is wrong.

I could add a separate counter that lives across commands. But `resultJson` already collects every entry, and its first element is the opening "[" line, so `resultJson.Count - 1` at the moment of serializing is the number of image entries already written. That gives 0, 1, 2 with no extra state. This depends on "[" being the only non-image line added before the images. I still need to check whether any other command appends to `resultJson` first, because that would shift or skip ids. The comment about ids restarting per folder also needs updating. The existing test over two folders should now expect the sorted ids 0, 1, 2 instead of 0, 0, 1.